The Optimize results tab shows only the first optimization of a session. After running a second optimization on the Analyze page, the tab keeps its old content or an empty grid. It should show the newest result after every optimization, so users see current output.

Today FlagIsFirstLoad is a static that starts true, and Page_Loaded fills the tree only while it is true. After the first load, every later load skips the fill. The tab handler also creates a new Optimize only when frameoptMaster.Content is null. A second optimization therefore reuses the old page, and any new instance would get an empty grid. I need both gates to reopen after each optimization.

The plan is to reuse the existing static instead of adding a per-result token. The Analyze page sets FlagIsFirstLoad back to true when it stores a new OptimizeResult. The tab handler then builds a fresh Optimize when Content is null or the flag is true, still only if the result exists in the application properties. That Analyze change is in another file and still needs checking. The doc comments on the flag and on Page_Loaded must describe the new per-optimization behavior. A test should run two optimizations and check that the second result is bound, and that switching tabs with no new optimization leaves the grid unchanged.